The paging links in the manage list break when the filter text, section id or section name contains characters such as &, #, spaces or non-ASCII text. Following a link then drops or mangles those values. Paging should keep exactly the same section and filter the user is viewing.

The property that builds the pager glues sift, naviid and naviname straight into the query string that goes to ManagePage.BiuldPageHtml, with "{@page}" as the page placeholder. None of the three values is escaped. A name containing "&" splits into a bogus extra parameter, a "#" cuts off the rest of the link, and spaces or Chinese characters depend on how the browser cares to handle them. Any of these can make the next page show a different view.

I plan to run each value through HttpUtility.UrlEncode where it is added, and leave the literal keys and the "{@page}" placeholder untouched so BiuldPageHtml can still substitute the page number. I'm not encoding the whole URL, because that would escape the "?", "&" and "=" separators and the braces of the placeholder. The sift check stays as is, so an empty filter still adds nothing. HttpUtility needs System.Web, so I still need to check that the file's usings bring it in. A test should use a naviname and sift containing "&", a space and non-ASCII characters. It should confirm the generated link splits into exactly naviid, naviname, page and sift, and that reading them back gives the original values.